The code that builds the element quantity set has two length quantities. One of them, the "Height" value, is held in a local with a numbered, generic name that says nothing about what it holds. Give that local a name that reflects its meaning so the method is easier to read and maintain, without changing behaviour.

Right now the method creates two IfcQuantityLength instances through Model.Instances.New. The first, ifcQuantityLength, gets its LengthValue from Math.Round(boundingBox.X). The second, ifcQuantityLength2, is named "Height" and gets its value from Math.Round(boundingBox.Y). Both are then added to elementQuantity.Quantities. The "2" suffix hides what the second one means. A reader has to look inside the initializer to learn it is the height, which makes it easy to mix up with the first quantity.

I'll rename it to ifcQuantityLengthHeight and update the Quantities.Add call that uses it. The local is confined to this method, so no other code should need to change. I'm leaving the first variable and the rounding logic as they are, because this is only meant to fix readability. The emitted IFC stays identical: same names, values and order. No new test is needed, though an existing export check comparing quantities would confirm nothing changed.